In the finance query form, picking the subject ("科目") condition, index 13, in the column selector leaves the value input controls in whatever state the previous choice left them. The subject picker dialog also does not open for it. Choosing subject should show a clean "等于" text input and let the user pick a subject from the dialog.

The column selector's switch handles case 13 by only clearing strOtherColumnName. Unlike the neighbouring cases, it never sets lblEqual, lblID, tbOtherColumnValue or cbOtherColumnValue. So whatever the last selection showed stays on screen: maybe a combo box, stale text, or a leftover ID. Further down, the dialog-opening switch creates the "选择科目" Subject dialog under case 12, commented "对应编号". That index looks wrong for a subject picker. The subject condition is 13, so the dialog never opens for it.

I'll give case 13 the same setup the other text-entry cases use. That means showing lblEqual with "等于", clearing lblID, showing and emptying tbOtherColumnValue, and hiding and emptying cbOtherColumnValue. Then I'll change the dialog's case label to 13 and its comment to "对应科目". Whether index 12 needed that dialog for its own field is still worth a quick look. A test should switch from a combo-box condition to subject and confirm the controls reset and the subject dialog opens.